On the users screen, the permission selected in the combo is lost whenever the form regains focus, for example after coming back from the permissions screen. The combo falls back to the first profile, so a user can be saved with the wrong permission without anyone noticing. The previous choice should stay selected.

Today `frm_abmUsuarios_Activated` rebuilds the combo every time the form is activated. It unhooks `cb_permisos_SelectedIndexChanged`, clears `cb_permisos.DataSource`, loads `bs_permisos` again from `ctrlPermisos.ListaParaComboBox()`, rebinds, and hooks the handler back up. The list refreshes correctly, but the selection goes back to whatever the new binding selects by default, probably the first item. So a profile like "Recepción" that the user already picked is silently replaced.

I'll read the selected `cPermiso` before clearing the data source. After rebinding, while the handler is still detached, I'll set `cb_permisos.Text` to its `Nombre`. The reloaded list holds new objects, so matching by display name makes more sense than assigning the old instance to `SelectedItem`. It also copes with the list gaining entries. If nothing was selected, the default stays. If the name is no longer in the list, the combo probably keeps the default. The test saves a new permission, reactivates the form, then saves Pedro and checks that his permission is still "Recepción".